When a gumball drag on an input mesh is cancelled (for example with Escape), the displayed boolean result can stay frozen at the last drag position. No recomputed result arrives to clear the held transform, so it hangs on and the preview no longer matches the mesh. After a cancelled drag, the result should return to the object's actual position at once. Committed drags must keep behaving as they do now, with no jump back while the recompute runs.

Today the transform event handler stores the live gumball transform in _dynamicMeshTransforms for each input id while dragging. On release, if a dynamic transform exists, it always copies it into _holdingTransforms before removing it from the dynamic dictionary. The holding transform is there to bridge the gap until a recomputed result is uploaded. A committed drag replaces the Rhino object and triggers that recompute. A cancelled drag leaves the original object untouched, so no recompute comes and the held transform stays applied with nothing to clear it. I need to know on release whether the drag was committed or cancelled. The runtime serial number is a cheap signal: a replaced object gets a new serial, a cancelled drag keeps the old one.

So during the drag I record e.RhinoObject.RuntimeSerialNumber in a new per-id dictionary. On release I remove that entry and only hold the transform if the recorded serial differs from the current one. Missing entries mean nothing is held. The new dictionary must be cleaned in the same places as the others: the per-input removal path and the full clear. Otherwise stale serials would leak across objects. I'd rather compare serials than add a timer or watch for the recompute, because the serial answers the question directly at release time. A test should cover two cases. A cancelled drag leaves no entry in _holdingTransforms. A committed drag, where the serial changes, still holds the last transform until upload.